The terminal has no real answer to "which token do I present to the email relay?" The notifications tests get around this by injecting a fake token provider and planting tokens straight into the stub mail server. Because of that, nothing checks that a tenant linked to an EVDERO central account can actually send mail. I want the relay token to come from the tenant's linked account. An unlinked tenant should keep failing with the existing "not linked" message. The tests should link a tenant through the real verification flow rather than through a fake.

Right now the notifications tests depend on a private `TokenDePrueba`, which returns whatever `Valor` holds. Its companion, `EmitirToken`, makes up a hex token and registers it in `ServidorCorreo.TokensEmitidos` against `Tenant`. The `Vincular` helper is a service-collection callback that puts that fake into DI as `IProveedorTokenTenant`. The retry test swaps `token.Valor` halfway through to mimic linking. None of this involves the account-linking path, so the send path is only proven against a token that no production code would ever produce.

The real cause is that the relay token has no production source. The natural source is the cuenta vinculada that Suscripciones keeps for each tenant, because its `TokenSincronizacion` is already how the terminal identifies itself to the central side. So the provider becomes a thin adapter over `ICuentaVinculadaRepository.ObtenerPorTenantAsync`. It returns the sync token, or an empty string when there is no account. `ModuloNotificaciones.Registrar` registers it as scoped, which probably matches the lifetime of the repository it depends on.

I could keep the fake and just add one more test for the adapter. That would leave the end-to-end tests checking a wiring that production never uses. I'd rather remove `TokenDePrueba` and `EmitirToken` completely. `Vincular` then turns into an async step that runs against the started program. It calls `SolicitarCodigoVerificacion` for a fixed address, reads the code that the stub writes under `servidores.Carpeta/codigos/<correo>.txt`, and passes that code to `VerificarIdentidadPorCorreo` with `Tenant` as `TenantIdCandidato`. It then hands the returned identity to `PersistirCuentaVinculada`. Passing `Tenant` as the candidate matters, because the persisted account has to belong to the same tenant the outbox items are queued under. After this the test no longer touches `ServidorCorreo`, so the `Evdero.Stubs.Servidores` using can go. One thing I still need to confirm is that the stub relay accepts the sync token the central-account stub issues. The tests can no longer register tokens by hand, so the stubs have to agree with each other.

The edge cases come from the empty string. An unlinked tenant gets `""` and should still fail with "Esta terminal no está vinculada a una cuenta de EVDERO, así que no puede enviar correo." The retry test covers this, and it gets stronger: the first attempt fails with no account at all, then the test links for real partway through. After the clock moves forward 100 seconds the item is still `EnError`, because of the 2 × 60 s backoff. It only becomes `Enviada` once enough time has passed. Since the token is read on every attempt, linking after a failure takes effect without a restart. The adapter querying the repository on every call is what allows that.

The two happy-path tests start the program without any extra configuration and call `Vincular(programa, servidores)` before queueing anything. The retry test now only needs the `TimeProvider` override. Those call sites have to change accordingly.

What the tests should lock down: a tenant linked through the verification commands can send mail using its real sync token. A tenant with no linked account fails with the "not linked" message. Linking after a failure lets the next retry succeed once the backoff has passed. An isolated test of the adapter's empty-string fallback might be worth adding. The end-to-end retry test already exercises that fallback indirectly.